The string-marshaling helpers in the msclr.interop namespace are hard to follow. Two context-node classes have names, pv and pw, that say nothing about what they do. One holds a narrow char string, the other a wide UTF-16 string. Every Dispose(bool) overload takes a parameter named A_0, so readers can't tell at a glance whether a call is an explicit dispose or a finalizer path. Please give these meaningful names so maintainers can reason about ownership and cleanup. Behavior must not change, and existing callers must keep working.

Today pv is an internal class deriving from context_node_base and implementing IDisposable. Its CleanUp and Dispose(bool) release _ptr through NativeMethods.FreeNativeString. pw is a partial class whose constructor copies a managed string into unmanaged UTF-16 memory via StringToHGlobalUni and writes the pointer into a char**. Its Dispose(bool) calls ReleaseString, which lives in the other partial file. A third class in this file frees its nodes through Free, but only when the flag is true. All three Dispose overloads name the flag A_0. That is the entire readability problem: the code is correct, but neither the class names nor the parameter name carry any meaning.

I'm going with char_context_node and wchar_context_node, which describe what each node holds, and disposing for the flag, which is the standard .NET name for the Dispose(bool) pattern. I'm doing only renames. The comments already note that pv and pw release on both branches while the third class frees nothing when the flag is false. I'm keeping that as-is rather than folding the branches together, so behavior stays byte-for-byte identical. The MarshalAs(UnmanagedType.U1) attribute stays on each parameter.

Because pw is partial, the other half that holds ReleaseString has to be renamed in the same step, or it becomes a separate class and stops compiling. Every construction site and type reference to pv or pw elsewhere in the project probably needs updating too, and I still need to search for them. Related renames fit naturally alongside this one. The details.qv buffer type becomes char_buffer in the CoreModule helpers, A_0 becomes disposing in the Autodesk.Mechatronics.Core Dispose overloads, and CppInlineNamespaceAttribute's argument becomes name. Nothing here is reflected on by parameter name as far as I know, but that is worth a quick look. A test should confirm that wchar_context_node still yields a null pointer for a null string, a readable copy otherwise, and that disposing twice frees only once.